In the account-link code, several local variables have cryptic or abbreviated names: `creAccount`, `custF`, `SGUID` and a single-letter settings variable `s`. These names make it harder to follow what is created, which custom field is checked and which key is looked up. We want clear, descriptive local names in these spots. Behaviour must not change at all.

The `Create` method builds an account through `aoAccount.Create` and keeps the result in `creAccount`. It uses that value's `REC.ID` and `REC.Number` for `DoLink` and then returns it. `DoLink` reads `ch.Settings.Account.CustomField` into `custF`. It returns early when that value is zero or the link type is not Customer, and otherwise passes it to `doRmsCustomer.LinkAccount`. The comment next to `custF` already explains what the value means, but the name alone does not.

I am renaming `creAccount` to `created` and `custF` to `customField`. Alongside this, `SGUID` becomes `linkKey` where the contact's ID is passed to `ACCOUNT.GetFor`. That name also matches the comment there, which says the key may be an int or a Guid. `s` becomes `settings` where the optical flag is read. These are purely local renames, so no signatures, types or call targets move. The `dynamic` typing of the link key stays as it is, and so do the zero and Customer checks, the empty-Guid early return and the insert order. Because nothing observable changes, the existing tests for creating and linking accounts should pass untouched. At most I will confirm with a build that every use of each old name has been replaced.